Every time the selection handles are painted, two drawing routines create GDI+ brushes and pens and never dispose of them. With frequent repaints this leaks native GDI handles and puts pressure on the finalizer, which can degrade or crash long-running sessions. Each painting call should release its drawing objects as soon as it finishes.

Two painting methods both return early when the handle is not Visible. After that check, each creates SolidBrush objects for HandleFillColor and HandleOutlineColor and builds Pens from those brushes. The first method also creates a white pen and a dotted black pen. None of these objects is disposed, so every repaint leaves GDI objects waiting for the finalizer. I am switching each declaration to a C# 8 using declaration. That keeps the existing variable names and the body of each method as they are, avoids nesting using blocks, and disposes everything when the method returns, including the early return that checks _state in the second method. A try/finally would also work, but it adds noise for no benefit. The blackPen object initializer that sets DashStyle.Dot still works with a using declaration.

The using declarations dispose in reverse order, so each pen is released before the brush it was built from. That is fine, because GDI+ Pen copies what it needs from the brush. I still need to check that the project's language version is C# 8 or later. I also need to confirm that none of these objects is stored in a field or returned, because it would then be disposed while still in use. A test can't easily observe disposal. The practical check is that repeated paints leave the process GDI object count flat and that the output looks the same.